Code working with lines in a plane, such as offsets, can't tell which side of a line a point is on, because line distance is always unsigned. I need a signed distance within a given plane, and its sign must match the side that a positive-distance parallel line goes to. The line's foot-point and on-segment checks must also keep working now that the shared Vector3 helpers take the point first.

PerpendicularPoint and OnLineSegment hand their work to Vector3.PlumbPoint and Vector3.OnLineSegment. Those helpers now take the point as the first argument and the line's ends after it. The old calls pass p1, p2, p, which would read p1 as the point, so I reorder both calls. Their results should not change. The existing GetDistanceTo(p) uses the foot point and stays unsigned. I leave it as it is and add an overload that also takes a plane.

For the signed version I take the dot product of p − p1 with the normalized cross product of Direction and plane.Normal. That vector lies in the plane and points to the right of the line, so points on the left come out negative. This is meant to match where CreateParallel puts a positive offset, and I still need to check that. If the line is parallel to the normal, the cross product is zero. Normalizing it keeps it zero, so the result is 0 and no exception is thrown. The test should use a line along +X in a plane with normal +Z. A point at +Y should give a negative distance, a point at −Y a positive one, and PerpendicularPoint should give the same foot point as before.